Opening the profile list and tapping another profile can damage the data. This happens when Account leads from Home straight to the edit page, which it does when the account has only one profile. Right after signing up, I add a second profile and tap it. The first profile should stay the current one and the list should still read Lucy, Bob. Instead, the main profile can end up overwritten. Backing out of the list and coming back should also leave the current profile untouched. Profiles should never change just because another one was tapped.

In the Account handling of the view model, when App.currentAccount.ProfileList.Count is 1, the code sets App.currentUser and App.currentSelectedUser to the very object in ProfileList[0] and then navigates to the modification page. That makes the current user, the selected user and the list entry one instance. Later work on "the current user" probably writes through into the list. That work could be editing fields, or selecting another profile and filling the current one from it. The list entry then takes on the other profile's values, and App.currentUser follows. The other path, through the profile list, already goes through ProfileListViewModel.CopyUser, so that is probably why it behaves.

The smallest fix that matches the existing pattern is to assign copies in the single-profile branch. I call CopyUser for both fields, so each gets its own instance and the two are not aliased to each other either. CopyUser is private today, so I make it internal instead of duplicating the field-by-field copy. I could also change whatever writes into currentUser on selection, but that code works correctly as long as it never holds a list entry. Breaking the aliasing where it starts is the narrower change. I still need to check whether any save path relies on currentUser being the list object. If one does, edits made from that page may stop reaching the list.

For the tests, I split the Home-to-Account steps, including the connection retry taps, into a helper that works from any Home page. That lets the signup flow use it. One test starts from the seeded multi-profile account. It adds Bob, goes back, reopens the list, taps Bob, goes back, and asserts Alice is still current. A second test starts after a fresh signup, where Lucy is the only profile. It adds Bob, taps him, and asserts the list is exactly Lucy then Bob and that currentUser is still Lucy.